The frame averager wrapper can make a plain thumbnail, but it gives managed callers no way to open a video for averaging or to ask for an averaged image. We want callers to be able to open a video file once and then request an average over part of it. The part is chosen by a start percentage, plus either a fixed number of frames or an end percentage. An optional rectangle should crop each frame, and zeros should mean the whole frame. Progress should arrive through the existing frame-update event, so the UI can show the average building up.

Right now the class wraps FrameAveragerFilterThumb and has the thumb-update invocation. GetThumb already installs a fresh EventHandlerRoot in slot 0x0 of the native Plugin block. It allocates four bytes with op_New, stores a GCHandle to saveeventhandler in them, and frees the allocation if anything throws. Nothing yet opens a video for the native side, and nothing passes the averaging request across. Native code reads its parameters out of fixed offsets in Plugin, so a managed entry point has to write those fields and then call the native function.

I'm adding two methods. FrameAveragerInit keeps the file name in VideoFileName and calls the native init, which reads the frame rate into 0x24 and sets up frame count and length for the thumb events. The Mode argument is kept for the signature, but the only caller passes 0 and nothing reads it, so I don't forward it. AverageThumb builds the handler root the same way GetThumb does, keeping the same null check and the same delete-and-rethrow on failure. Building it this way means the native half's AverageFrameUpdated callbacks find a live sender in slot 0x0. Next it writes Frames, Begin and End as ints at 0x58, 0x5C and 0x60, and x, y, w, h at 0x9C through 0xA8. Last it calls FrameAveragerAverageThumb with the stored file name. I could have passed all seven values as P/Invoke arguments instead. I'm not doing that because the native half already reads its state from the block, and thumbs are built the same way.

The PInvokes declarations for FrameAveragerInit and FrameAveragerAverageThumb also need adding. If AverageThumb runs before Init, VideoFileName is probably null, so that ordering needs checking. The old root in slot 0x0 is overwritten, as in GetThumb, so the leak behaviour is unchanged. A test should check that Frames 0 means "average up to End". It should also check that zero crop values keep the full frame, and that the update event fires once per averaged frame.